Every page builds its background directly from the BackgroundImage setting, so the same fragile logic is copied everywhere and a missing or odd value can break page construction. The checkout's Stripe confirmation also picks an API key in the app based on the backend URL. It should instead confirm using the payment intent's client secret.

Today each page's constructor, including the checkout page, sets MainBG.Source with ImageSource.FromUri(new Uri(App.AppSettings.BackgroundImage)). The Uri constructor probably throws on an empty or malformed value, and because this sits inside InitializeComponent-time setup, one bad setting would affect every screen. I will route all pages through one shared function in RENSANORFunctions, so that empty or relative values, caching, or a local fallback can be handled in a single place. The checkout page, a dozen or so other views and further files all need the same one-line swap. One view reaches the helper through the Services namespace prefix.

In the Stripe confirm step, the code currently assigns StripeConfiguration.ApiKey by checking whether App.BackendUrl contains "demo", then copies that key into stripeRequestOptions. I will stop setting the key there. Instead I will add the payment intent's client secret to confirmOptions as the "client_secret" extra param. That value is probably the stripeResponse the backend already returned. I still need to check how stripeRequestOptions is built now that its ApiKey is no longer set at this point. A test should confirm that a page with an empty background setting still opens, and that the confirm call carries client_secret and still branches on NextAction.